The Salesforce connector entity classes, ResourceAbsenceFeed among them, still live under the PelroLor.LANRINIX root namespace. The rest of the solution is moving to PelroLor.G4S. Until these classes move too, callers have to mix the two roots, and the entity types no longer line up with the Services, SalesforcePartner and Common namespaces they depend on once those are renamed.

The wanted outcome is that every entity type, together with each reference it makes to sibling types, is reachable under PelroLor.G4S.SalesforceConnector. No LANRINIX reference should remain, and field and relationship behaviour should stay exactly as it is today.

Today ResourceAbsenceFeed is declared in PelroLor.LANRINIX.SalesforceConnector.Entities and imports PelroLor.LANRINIX.SalesforceConnector.Services and PelroLor.LANRINIX.Common. It also aliases FieldType to the LANRINIX SalesforcePartner fieldType. The file relies on the Services import, since FieldService is called unqualified. Every setter that calls FieldService.SetFieldValue first casts this to the fully qualified PelroLor.LANRINIX.SalesforceConnector.SalesforcePartner.sObject. The typed relationship properties Parent, CreatedBy, RelatedRecordIdReference, InsertedBy and BestComment spell out the full LANRINIX path in three places: the property type, the typeof passed to EntityFactory.RegisterType, and the generic argument to GetInternalEntity. The constructor that copies from an sObject names the full path as well.

The need is a rename and nothing more. Once Services, SalesforcePartner and Common sit under PelroLor.G4S, every one of these fully qualified names stops resolving. The namespace declaration also has to move, or ResourceAbsenceFeed ends up in a different namespace from the types it refers to. That covers the namespace line, the three using lines and each qualified occurrence. I am keeping the fully qualified style instead of collapsing it to short names, even though the usings would allow that. These files follow a uniform pattern, and changing their shape along with the namespace would make the rename harder to review and would probably diverge from how the sibling entity files are written.

What must not change is every string literal. "ParentId", "Parent", "ResourceAbsence", "CreatedBy", "User", "RelatedRecordIdReference", "ContentVersion", "InsertedBy", "BestComment", "FeedComment" and the rest are Salesforce field, relationship and type names. They are not .NET namespaces. The comments already warn that the getter and setter literals must match each other and must match the matching Fields members. A blind search-and-replace is safe here only because none of those literals contains LANRINIX. I still want to confirm that no string anywhere in the connector embeds the old root, for example a type name resolved by reflection or written into configuration.

Partial qualifications need care. In EngagementChannelTypeFeed, TypePicklist calls LANRINIX.Common.EnumHelper. That call resolves relative to the enclosing PelroLor namespace, so a search for the full PelroLor.LANRINIX string would miss it. It has to become G4S.Common.EnumHelper. I will search for bare LANRINIX and not only the full prefix. The same goes for other generated entities that use global-less relative paths.

The rename has to land everywhere in one step. ResourceAbsenceHistory, EngagementChannelTypeFeed and the larger generated entity classes are all being moved alongside this file. The Services, SalesforcePartner proxy and Common projects must already declare PelroLor.G4S, or nothing compiles. Project files, assembly names, root namespace settings and any XML docs or serialization metadata that mention the old name probably need a look too, as do downstream consumers that import the LANRINIX entities.

For tests, the first check is a clean build with zero remaining LANRINIX tokens in the source. Beyond that, a test should assert that typeof(ResourceAbsenceFeed).Namespace is PelroLor.G4S.SalesforceConnector.Entities. Another should set Parent and read it back as a ResourceAbsence, and do the same for CreatedBy as a User and BestComment as a FeedComment, to prove that registration and lookup still agree after the type names moved. A last one should check that a scalar such as Title or CommentCount round-trips through FieldService via the sObject cast.